ParallelSearchService keeps its own private helper for filling a buffer from an IByteSource, even though the encoding detector already provides the same read-until-full behaviour. Remove the duplicate so that both places share one helper and cannot drift apart.

The search cursor's constructor reads up to 64 KB after the BOM into a head buffer. It uses the private ReadFully at the bottom of ParallelSearchService, and then passes the filled prefix to EncodingDetector.DetectNewline to choose the line separator. That helper loops, calling source.Read at offset plus total, and stops on a non-positive return or when the buffer is full. EncodingDetector exposes a ReadFully with the same signature, which I call instead. I delete the private copy rather than keep it as a thin wrapper, because a forwarding method adds nothing.

I still need to confirm that EncodingDetector.ReadFully is accessible from this class. I also need to confirm it treats a zero or negative read as end of data the same way, because short reads near the end of the source decide how much of the head reaches DetectNewline. A test should pin newline detection for a source that returns data in several partial chunks, and for one shorter than 64 KB.